The bow and the one-way platform have no coverage in the gameplay tests. The only weapon test is a melee swing. Nothing checks that a bow set to auto-attack fires once its attack animation reaches the confirm event, that the arrow flies out and lands on the target through a trigger collider, that damage is applied once, or that the arrow is then destroyed. Nothing checks that a body can jump up through a conditional platform and come to rest on top of it. I want tests for both, so that regressions in ranged combat and platform traversal are caught.

The existing melee test builds its armed hero inline. That setup covers an animator controller with a looping idle state and a half-second attack state that fires ConfirmAttack at 0.3s and then returns to idle, a sprite child carrying the Animator and SpriteBehaviorInterface, a DefaultBehavior with health, damage and a target filter of layer 12, plus Motion, Targetable and the weapon with zero variance. The Fighter and Clip helpers sit halfway down the class, between tests. A bow test needs almost the same hero, so copying that block would duplicate about twenty lines.

I'll pull the controller construction and the hero setup out into static helpers. The hero helper will be generic over the weapon type, constrained to BasicWeapon, so one helper returns either a BasicWeapon or a BowWeapon. The melee test then reaches the behavior through weapon.behavior and hangs its start and end children off weapon.gameObject. I'm assuming BowWeapon derives from BasicWeapon and that behavior is populated by the time the test reads it. Both need checking. While doing this I'll move Fighter and Clip up with the other helpers. The new helper also puts the hero on the "Player" layer, which the inline melee setup never did. Projectile filtering or targeting probably depends on the shooter's layer. I still need to confirm that this doesn't change what the melee test observes.

For the bow I'll build the arrow as a prefab: a Rigidbody2D, a small circle collider set as a trigger, and a BasicProjectile with speed 10, a filter of layer 12, and destroyOnHit set. The bow gets that projectile, autoAttack on, a long cooldown of 10, an origin, and start/end children reaching to x=9. The target is a fighter at x=6 on layer 12. With the attack event at 0.3s, the test should pin the sequence down in three steps. After 0.25s there is no projectile and no damage. By 0.65s exactly one projectile exists and health is still 100, which shows damage comes from the arrow and not from the confirm event itself. By about 1.65s health is 90 and no projectile remains, which proves the trigger hit fires exactly once and the arrow destroys itself. The long cooldown keeps a second shot from muddying the counts.

The timings need care. The arrow probably travels on an arc, so its flight time depends on the projectile's launch logic. I picked the windows to be generous. If the projectile spawns at a slightly different moment, the single-projectile assertion at 0.65s is the most fragile point.

For the platform I'll use one GameObject with two box colliders. The first is a thin solid top, 4 by 0.2, centred at y=4. The second is a tall trigger 4 by 2.4, offset down by 1.3, which covers roughly y=1.5 to 3.9 under the platform. ConditionalPlatform presumably uses the trigger to let bodies coming from below pass through the solid part. A jumper starting on the ground with upward velocity 10 is stepped 90 times while I track its peak height.

The test should assert that the peak exceeds 4.5, meaning the body actually went through the platform rather than bouncing off its underside. It should also assert that the final y is 4.1, the top of the solid collider, to two decimal places, meaning it lands and stays on top. That final value assumes the Body helper's pivot sits at the bottom of its collider. I'll confirm that against the helper before relying on it.